Stamps with rounded frame corners draw an inner and an outer outline whose corner curves are not concentric, so the frame visibly changes thickness at the corners. A fractional corner radius saved in the stamp XML can also be misread or dropped on machines with a comma-decimal locale. Corners should keep an even thickness, and saved radii should load back exactly in any locale.

In makeFragment, each figure's arc box starts at rectFrame.Left - halfThicknessSign, so its edge moves out or in by the half thickness. The box size, though, only changes by halfThicknessSign once: frameCornerRadius + halfThicknessSign. With radius 32 and thickness 4, that gives boxes of 34 and 30. Because the box origin moves by h but the size changes by only h, the arc centres drift apart. Concentric corners need the size to change by 2h, which gives 36 and 28. I keep treating frameCornerRadius as the box size, as the sibling drawing code does, because reinterpreting it as a true radius would alter every existing saved stamp. One edge case: when the radius is close to the thickness, the inner box now shrinks twice as fast, so I should probably check that a zero or negative size is handled.

SetAttributeValue writes the radius with invariant formatting, but double.TryParse reads it with the current culture. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and confirm that System.Globalization is imported here. The same mismatch exists in the other stamp kinds and in localRotateDegree, so I will fix those too. While here, the scaling Matrix trr should be disposed once the path is transformed. A test should round-trip a fractional radius such as 20.5 through XML under a comma-decimal culture.